In the go-to-folder confirmation handler, the cast action sits in a local with an unclear, trailing-underscore name. That makes the branch harder to read and maintain. It should carry a descriptive name so that what the code does is obvious at a glance. Behavior must stay exactly the same.

Right now the handler casts `action` to `ConfirmGoToFolderAction` and stores it in `realAction__`. It null-checks that local and throws `ArgumentNullException` when the action is null. Then it either calls `NavigateToFolder.OpenFolderInWindow` with the folder id, page name and alternative-view flag, or calls `NavigateToFolder.OpenFolder` with just the folder id, depending on `InNewWindow`. The name tells a reader nothing, and the double underscore looks like leftover scaffolding. I'll rename it to `goToFolderAction` at every use within this branch. The local is confined to the branch, so nothing outside it needs touching.

I'm leaving the explicit cast and null check alone even though the comment notes the check only catches a null action, and an `as` cast would behave differently. Changing that would alter which exception callers see, and this is meant to be a pure rename. No new test is strictly needed. Existing coverage of both navigation paths and the null-action exception should still pass unchanged.